The average acceleration computed from a point sequence comes out too low: it divides by more terms than it actually sums. Separately, resampling a stroke to equal segment lengths gives new points wrong timestamps, so any later speed or acceleration measurement on resampled strokes is off. Both values should be correct.

In the acceleration routine, the loop adds one absolute acceleration term per interior index. Each term uses two-step speeds around i and the time span from ps[i-1] to ps[i+1]. The existing comment admits that only Length - 4 terms are summed, yet the code divides by Length - 4 + 2. For 11 points that means 7 terms divided by 9, which biases the result low. The fix is to divide by ps.Length - 4 so the result is a true mean. I need to make sure the loop bounds really produce that count. Inputs with four or fewer points would divide by zero or a negative number, so I should check whether callers already guard against that.

In the resampler, the new point comes from (1.0-ratio)*srcPoint + ratio*points[i]. That operator probably does not interpolate T the way we want, so I interpolate T explicitly with the same ratio right after the point is assigned. The next srcPoint is then newPoints[j-1], so it carries the corrected time forward. A test should check that resampled timestamps increase monotonically between the source times, and that average acceleration on evenly accelerated input matches the analytic value.